When the optimization window is open, user variables added there disappear from the design editor until the window closes, and the variable list goes stale when a design is opened or a setup is loaded. The editor and the optimization window should share one live set of variables. Variables added in either place should stay in the design, and the list should always match the current design.

Right now UpdateVarList builds VarPool as a fresh Collection and copies each item from frmEditor2.CtrlDrawer1.GetVariables() into it. The window then edits that private copy, and the drawer only sees it when the window hands it back on closing. In the meantime, GetVariables() on the drawer reports 0 even after a variable is inserted from the popup. A design opened while the window is visible also leaves the grid showing the old copy. I will make VarPool the drawer's own pool returned by GetVariables(), so both sides hold the same items.

Sharing has knock-on effects. In the variable-delete handler, the item now has to leave VarPool before CtrlDrawer1.RemoveVariable runs, because they are the same collection. frmEditor2's ObjectsChanged should also call UpdateVarList when the window is visible, so a new or opened design refreshes the list. Tests should check that the drawer already has 2 variables while the window is open. They should check that VarPool(1) is the same object as the drawer's item. They should also check that an opened design lists PosY and keeps its one variable after the window closes.